The time comparison attribute does not behave as documented in two cases. First, marking a property `Future` or `FutureExclusive` with no reference property and no current-date property never checks the time against now. A time an hour in the past is accepted as if it were in the future. Second, using only the `currentDate` option on a relative type such as `GreaterThan` can throw on the type check instead of validating. Both setups are common: an alarm that must be ahead of now, and a slot compared against a day property. They should validate cleanly and report the configured error message.

In the `Future` and `FutureExclusive` branches, the now check runs only under one condition: `timeToCompareValue` or `currentDateValue` is non-null and `propValue.Date` equals `theTime.Date`. Every other case falls through as a pass. That is meant for "any other date passes". But when the attribute has neither reference, both values are null and the guard is always false. So the comparison against `DateTime.Now` never happens, and a past alarm validates. I'll add a third disjunct that enters the same block when both `timeToCompareValue` and `currentDateValue` are null. Then `theTime >= DateTime.Now` applies for `Future`, and `theTime > DateTime.Now` applies for `FutureExclusive`. I'm keeping the existing same-date rule for the referenced cases rather than restructuring. The past-date behaviour with a reference is a separate question I'm not changing here.

The second problem is in the later type check. It reads `timeToCompare.PropertyType` unconditionally. When only `currentDate` is configured there is probably no `timeToCompare` property. The early return only covers a null `timeToCompareValue`, so with only `currentDate` the code can reach the check with `timeToCompare` null and throw. I'll guard the property-type half with `timeToCompare != null`. The reference in that case is a DateTime anyway, and the value's own type is still checked. I still need to confirm how `timeToCompareValue` is filled when only `currentDate` is present, so the guard covers exactly that path.

Alongside this, the date attribute's `Future` with a property was inverted (passing when on or before). It should pass on or after, like against today, and that is being fixed in its own file. The tests should pin down several cases. A `TimeCompare(Future)` with no reference passes an hour ahead and fails an hour behind with "Hora pasada". A `TimeCompare(GreaterThan, currentDate: "Day")` with `Day` set to yesterday yields "Turno antes de hoy" rather than an exception. The date `Future` against `Start` rejects a day before it.